A download test that writes Regulator.exe.config and RegulatorLite.exe.config into the hosted update folder does not fully reset local state first. A leftover RegulatorLite config or old downloaded files from an earlier run can decide the result, so the test is flaky or misleading. Every run should start clean.

The test stages two config files under the host's aws/P1234 folder. It deletes the locally installed Regulator.exe.config under TestPlace.BaseDirectory before running the download commands. It does not do the same for RegulatorLite.exe.config, and it leaves whatever sits in the download folder (Downloaded("")). If an earlier test, or an earlier run of this one, left a RegulatorLite config or downloaded content behind, the assertions could pass or fail for reasons unrelated to the code under test.

I will delete RegulatorLite/RegulatorLite.exe.config the same way the Regulator one is deleted. I will also remove the download directory recursively, but only when it exists, since Directory.Delete throws on a missing path. File.Delete does not throw for a missing file, so it needs no guard, though it probably still fails if the RegulatorLite folder itself is missing, so I need to check that. The existing assertions should then describe only what this run produced.